Many generated wrappers convert returned native strings to managed strings through IL2CPP.TalreZoringToManaged, an oddly named call. GetLevelName in NightPool3Strategy is one of them. These call sites should use the standard Il2CppInterop string conversion, so string getters keep returning managed strings consistently across the codebase.

Right now GetLevelName in NightPool3Strategy looks up the virtual method through il2cpp_object_get_virtual_method and invokes it with il2cpp_runtime_invoke. It rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary, then passes the returned pointer to IL2CPP.TalreZoringToManaged. It is unclear what that name refers to. The comment above it says it copies the native string into a managed one, which is exactly what IL2CPP.Il2CppStringToManaged does. I'll switch the call to that method and leave the invoke and the exception check as they are.

The same pattern shows up in many other wrappers: debuffs, buffs, level data, configs, and WebsocketInfo's message field. So this is a project-wide rename of the call, not a local tweak. A few of those comments say a zero pointer comes back as null, so I'll keep that behaviour. I still need to search for any remaining TalreZoringToManaged uses and confirm the project builds. A useful test is that GetLevelName returns the expected managed string. Another is that a null native result comes back as null.